When a shipment is filled in online and a second range of bags is added under "Tramos", the samples from the first range do not all stay attached to the same shipment on the server. Every sample in every range should belong to that one shipment, so its contents stay complete.

The shipment tests already cover the range options. The next test in this file, AStandardOutsideTheBagRangesIsRefused, runs offline. The online path for a second range seems to be where the first range's samples lose their link to the shipment. My guess is that saving the new range rewrites or replaces the shipment's sample rows on the server rather than adding to them, but I still need to look at the save path before I pin it down. The fix belongs in that save logic. A test alone won't cover it, and widening the offline test wouldn't reach the server path at all.

The test I'll write signs in online, fills and saves a shipment, adds range b to b+1 and then b+5 to b+6, and expects the save message MsgGuardarRegistroTipoOk. After that it reads each of the four samples back through GetAllMuestra on the server. The edge I care about is the first range's samples after the second save. So the test asserts that all four iIdDespacho values reduce to a single distinct value and that this value is not null. A null value would also mean a sample has been detached.